The extension should build against the shared interface assembly alone, so the host can load it, initialise it, register its custom table menu and answer delete confirmations. Today this file imports interface namespaces the extension does not need, and those imports must not stand in the way.

This file pulls in the Addition, AddressBookEntity, ProductEntity, BusinessDocumentEntity, UserDefinedEntity.DictionaryElementEntity and Metadata namespaces. It probably uses nothing from them. What it needs comes from Misc, UserDefinedEntity and Schema. The interface Schema files are also losing their references to PRIVIVAN.Api.Runtime, Common and Common.Schema, so the contract assembly is being narrowed to what the host and extension actually share. If a using names a namespace that no longer exists in any referenced assembly, the build fails. So I remove those imports rather than keep stub namespaces alive just to satisfy them. I still need to check that nothing left in the file resolves a type through one of the dropped namespaces.

The marker type that lets the host find this contract assembly belongs to the same effort. The tests should pin the behaviour end to end. The host run returns exit code 0 and prints the extension id, name, description, "API interfaces: PRIVIVANInterfaces", "Initialized: True", the menu line and the delete answer. A second initialisation in the same host is refused with one error and registers no menus. Deleting a table, and deleting a column of it, are both confirmed.